In an FM (false-memory) experiment, the study phase is supposed to last the experiment's time limit measured from when the FMExp scene starts. Today it is measured from when the program started. Any time the subject spends in the menu first cuts into the study, and can skip it entirely. Also, once the subject has passed through the last room, the experiment jumps straight back to the main menu. It should end the way the UI's own fade does, so the subject's answers get saved. Both problems lose or corrupt experiment data.

FM_ObjectChange compares util.TimeLimit against Time.time in two places. In Checkfor, mapchange is set once the limit is more than two seconds behind. In Change, the change phase fires on the first frame the limit is exceeded. Time.time counts from program start, so every second spent in the menu before clicking Run is charged to the study. A TimeLimit of 3 with a 3.5 s wait in the menu means the change starts on the first frame of the scene. The clock I actually want is the one that resets when the scene loads, which is Time.timeSinceLevelLoad.

I could record a start timestamp in Start and subtract it, but timeSinceLevelLoad already is that value and keeps the comparisons in the same form. The exact-equality branch in Checkfor (time == ...) stays as it is, just on the new clock. I'll also update the doc comments so they talk about the scene's time rather than Time.time.

The second problem is in MoveNextRoom. When telenr reaches telegates.Count, it calls Networking.LoadLevel("Mainmenu") directly. That bypasses FM_UI's fade, which is what saves the answers. I'll set FUI.FadeIn = true there instead and let the UI finish the experiment. I need to confirm that FUI is assigned by the time this branch runs. The saver also has to be ready by then. FM_SaveResults probably needs its results array and expTag set up when it starts, sized from util.LevelsCount and taken from util.TextTag. Otherwise saving at fade time could fail.

A test should wait in the menu for longer than the limit, then run. It should check that the objects are still in their study state just before the limit, counted from scene load, and that the change has happened shortly after. With the test values, a 3.5 s menu wait, a TimeLimit of 3 and checks at 2.8 s and 3.2 s into the scene: unchanged at the first check, door closed at the second. A second test should go through every gate and check that the results files contain the answers instead of the program landing in the main menu with nothing saved.